This control never learns when a different MSRInterface instance becomes active, so after a swap it keeps talking to the stale one. RMControl swaps are already followed. The control should track MSRInterface instance changes the same way, so it stays bound to the current interface.

In the constructor, RMControl.ActiveInstanceChanged gets a handler, and then the handler is called once by hand, passing the current instance as both old and new. MSRInterface_ActiveInstanceChanged is also called by hand, but nothing ever subscribes it to MSRInterface.ActiveInstanceChanged. The comment says the first call only subscribes. That covers the per-instance handlers inside the method. It does not cover the static instance-changed event itself. So after start-up, any later change of the active MSRInterface never reaches this control.

The fix is to subscribe to MSRInterface.ActiveInstanceChanged just before the manual call, the same way the RMControl pair is handled. The order matters. It should come before the manual call, so a swap happening right after it is still caught. A test should swap the active MSRInterface after construction and check that the handler runs and rebinds to the new instance. If the control can be disposed, its teardown probably needs a matching unsubscribe, which still needs a look.